Each time the how-to-play panel is reopened, toggling its "don't remind me again" checkbox runs the handler one more time. Every open adds another copy, and each copy writes the same preference. One toggle should run the handler once, however often the panel has been opened.

In HowToPlayUI, the enable path wires btnClose, btnOk and a lambda on isNotRemindHowToPlay.onValueChanged that forwards to OnIsNotRemindHowToPlayChange. OnDisable clears the two button listeners but not the toggle's. Every enable therefore stacks one more lambda on the toggle, and a single value change calls the handler once per past open. The existing comment already admits this. The result is harmless repeated writes today, but the count keeps growing and it would matter the moment the handler does anything non-idempotent.

The other option is to store the delegate in a field and remove that specific one. A lambda cannot be removed without keeping a reference to it, though. RemoveAllListeners in OnDisable also mirrors how the buttons are already handled, so I'll clear the toggle the same way and drop the stale comment. This assumes no other code adds toggle listeners that must survive, which still needs a check. A test should reopen the panel several times, flip the toggle, and assert the handler runs exactly once.